The SoftPhone and monitor WinForms sources carry many using directives that nothing in those files refers to. They clutter the headers, hide the real dependencies and bring in extra namespaces that invite ambiguity and warnings. The wanted outcome is trimmed using lists in these files. Build behaviour and runtime behaviour must stay exactly as they are.

This file's header imports several namespaces that its body probably does not use. They are Client.Monitoring.DataReceiver, Framework.Common.Devices, the ClientShell MonitorConfiguration and CTI namespaces, and Client.Common. It also declares an ExtensionState alias to jaltaRen.Rules.Notificat.ExtensionState. Before I drop each of these, I still need to search the body for any type, extension method or the ExtensionState alias that resolves through them. If something does, the build fails at once, which is easy to catch. The risk that is harder to spot comes the other way. Removing an import can change which type a simple name binds to, or it can remove an ambiguity that someone was relying on.

The same cleanup runs across the sibling SoftPhone and Monitors files. In one of them, removing an import forces a bare ApplicationContext.MainForm to be written with its full name, because the alias for it goes away. Another file gains an import of jaltaRen.WinForms.Monitors. So "unused" has to be checked per file, and I should not assume it. The check is that the solution builds cleanly with no new warnings or errors, and that the softphone and monitor forms still open and behave as they did before.